The driver-copy loop names its destination driver `dst2`. That reads like a leftover temporary and says nothing about what the variable holds. The neighbouring code already uses `srcDriver` for the source side. The destination variable should get a name that matches, so the copy, the log line and the disable branch are easy to follow. This is a readability cleanup only. Copying, the log text and disabling should behave exactly as they do now.

Right now the loop over `dstDrivers` stores each element in `dst2`. It skips nulls. When `i < copyCount` and the source entry is non-null, it reads `customName` before `Copy(srcDriver, dst2, _driverFields)` overwrites it, and it copies `enabled` by hand, since that field is outside the driver fields. Then it logs the old name, the new name, the min/max distance (∞ when max is infinite) and `skillSlot`. Otherwise it logs "→ 停用" and sets `enabled` to false if it was true. The name `dst2` suggests a second destination that does not exist, and it sits awkwardly next to `srcDriver`.

I'm renaming it to `dstDriver` at every use within the loop, so the pair reads symmetrically. I'm not restructuring the loop or pulling the log formatting into a helper. The point is clarity with no behavioural risk, and the read-before-Copy ordering that the comment describes has to stay exactly where it is. I'm doing the same kind of pass in related files: `now` becomes `baseRange` in the range summary, `fixedNative` becomes `existingCount`, and a redundant `(object)` cast goes from a log call. A test only needs to confirm that the log lines and the resulting enabled states come out the same as before the rename.